Selecting a view or group in the left list fails in two ways. After value sets have been loaded earlier, the selection can throw. Even when it works, the left list loses its views. Picking a view should show its value sets in the right list, keep the views listed on the left, and never crash.

The selection handler reads `listBox1.SelectedValue` as `res` and calls `tableValues[res].ToString()` to get `oid`. After an earlier `LoadSets`, `tableValues` holds value sets rather than views, so that lookup probably returns null and `ToString` throws. I will switch to `System.Convert.ToString`, which turns null into an empty string. An empty `oid` should be harmless, because `ValueSetsfromViews` receives the set by its display name, not by its identifier. I still need to check whether anything later in the handler depends on `oid`.

The handler then calls `tableNames.Clear()` before refilling. That clears the same list the left box shows, which is why the views disappear. Giving `tableNames` a fresh list keeps the left list's views, and the right list is redrawn from the new list. I still have to confirm that the right list is bound to `tableNames` after this call, not before it.

`tableValues` stays cleared and refilled in place, so afterwards it holds only this view's value sets, and `SelectSets` looks names up among those. A test should select a view after `LoadSets` and check three things: no exception is thrown, the left list still holds its views, and `tableValues` contains only that view's sets.